Drive enumeration is marked as done the moment the native enumerate call succeeds, even if opening one of the drives afterwards fails. After such a failure, later calls skip enumeration and the drive list stays incomplete for good. A failed attempt should be retried on the next call.

Right now `drivesEnumerated` is set straight after `ADAV_EnumerateDrives` returns OK, before the loop that gets each drive handle and adds `new Drive(driveHandle)` to `drives`. If anything in that loop throws, the flag is already true. The guard then treats enumeration as complete, and callers are left with a partial or empty `drives` list they can't recover from. The comment also promises "runs at most once: after it succeeds", but success really means every drive got opened.

The fix is to set the flag only after the loop has finished, and to change the comment to match. One edge case is a retry: if an earlier attempt added some drives before throwing, a second run could add them again. `drives` probably needs clearing at the start, or on failure, and I still need to check that. A test should make one drive fail to open, confirm that the next call enumerates again, and confirm it ends with no duplicate drives.